The code that builds BCrypt key info for DH, RSA and DSA is hard to read. It relies on members whose names say nothing about what they do: the blob converters, the algorithm-name prefix checks, the parser that reads a key size from a name such as "rsa2048", and the DSA size threshold. A reader has to open each helper to learn what a call means. I want these members to carry descriptive names, so the factory methods read plainly at the call site. Behaviour, blob identifiers and results must stay exactly the same.

The factory methods here map an algorithm name or key size to a BCryptKeyInfo. FromName checks whether the name starts with "dh", "rsa" or "dsa", ignoring case, by calling AlgorithmNamePrefix.ghbzu, rmnqa and epfpm. It then reads the trailing bit count with BCryptKeySize.lruru, which returns null when the name ends in no number. ForDh and ForDhKeySize pass NamedBlobConverter.uxsln. ForRsa uses CreateWithImportIds with iqcur, because it exports RSAFULLPRIVATEBLOB but imports RSAPRIVATEBLOB. ForDsa picks agfuh when the size is at or below BCryptKeySize.nohcr and nufsr above it. The logic is sound, but none of these names tell the reader anything.

The definitions already document what each member is. The converters are built with the layouts "DH", "RSA", "DSA" and "DSA_V2". The prefix helpers are plain StartsWith checks. nohcr is documented as the largest key the first DSA blob version holds, and it is 1024. So I can give each member a name that matches its definition: Dh, Rsa, DsaV1 and DsaV2 for the converters; IsDh, IsRsa and IsDsa for the prefix checks; FromName for the parser; MaxDsaV1 for the threshold. I could add a comment at every call site instead, but that leaves the opaque identifiers in place everywhere else, and comments drift. Renaming at the definition fixes every caller at once.

This is a pure rename, so behaviour must not move. The DSA comparison stays inclusive (<=), so a 1024-bit key still takes the first-version converter and only larger keys take DSA_V2. FromName keeps its order of checks, dh, then rsa, then dsa, and still returns null for unknown prefixes and for names with no size. I will leave ForDh's unused complexName parameter, and its duplication of ForDhKeySize, alone. Tidying those up is a separate concern from naming.

Because the renamed members live in other types, every reference across the project has to follow. That includes the BCryptKeySize size constants and its bit and byte-length properties, the capability flags, and the key-agreement code that builds peer blobs. The compiler will catch any missed reference. Comments that mention the old names, such as references to the CNG-availability flag, also need updating by hand, because the compiler won't flag them.

Tests should pin down the mapping rather than the names. FromName("rsa2048") should produce the RSA converter with the full-private export id and the plain-private import id. "dsa1024" should select the DSA layout, and "dsa2048" should select DSA_V2. A "dh" name should use the DH blob ids. Mixed-case prefixes should still match. An unknown prefix, or a name with no trailing number, should return null.